When I modify a MariaDB table in the table designer and change only a column's remark (or nullability, default and so on), the generated ALTER TABLE statement rewrites the column's type from the designer's simplified type. Types like `int unsigned` or `enum('x','y')` lose their attributes or values. Columns whose type, length, precision and scale are untouched should keep their exact existing database type in the CHANGE COLUMN clause.

Today, for a modified row the ALTER TABLE builder emits "CHANGE COLUMN original-name" followed by ColumnDefinition(row), and that always builds the type from ColumnType(row). ColumnType only knows the designer fields Types, Length, Precisionvalue and Decimaldigitvalue. So anything those fields can't express, like the unsigned attribute or an enum's value list, is probably dropped whenever any property of the column is edited, even just the comment. That silently changes the schema. I don't want to teach ColumnType every MariaDB type variant. Instead, when none of those four fields differ between the Original and Current row versions, I reuse the real COLUMN_TYPE. dataColumns.Tables[1] holds the raw information_schema.COLUMNS rows from GetColumns, and I match on COLUMN_NAME against the original name so renames still find the column. If any of the four fields changed, or no match is found, I return null and fall back to ColumnType.

ColumnDefinition gets an optional type parameter that overrides ColumnType when it is not null, so its other callers stay as they are. The test should create `n int unsigned` and `e enum('x','y')`, edit only their remarks alongside a dropped `id`, and assert the SQL keeps `int(10) unsigned` and `enum('x','y')` with the new COMMENT. It should also read Tables[1] afterwards to confirm that the stored types survive.